The enemy-kill coroutine in StageLevel carries some clutter that makes it harder to read than it should be. It copies the kill-wait constant into a local that is never changed and only serves as another name for it. Its thickness fades start from the minimum radius "minus zero". Nothing is broken at runtime, but anyone tuning the kill animation has to stop and work out whether these forms mean something. The kill, last-kill and rest-fade animations should read directly in terms of the kill-wait constant and minimum radius, and they must look and time exactly as they do now.

The coroutine walks the enemy rings from GetComponentsInChildren and subtracts each ring's area from areaLeft. For every ring it either fades the whole ring out over the kill-wait time or, when the remaining area is too small, fades the ring only partway over that time scaled by rate. After the last kill it also fades out the remaining rings over killRestTime. Before the loop it copies KILL_ENEMY_WAIT_TIME into a local, KillSingleEnemyTime, and that local is never written again. Every loop bound, every fixFadeRate division and the area-subtraction formula go through this local. The thickness lerps all begin at ENEMY_MIN_RADIUS - 0.0f.

Neither form has any effect. The local always holds the constant's value, and subtracting 0.0f does nothing. The only cost is to the reader, who is left asking whether the local was meant to vary per enemy and whether the zero offset was meant to be tuned. That is worth cleaning up on its own. It is probably part of a small wider tidy-up: in nearby code, a redundant bool cast on a component and "as GameObject" casts on Instantiate results are being dropped in the same spirit.

One option is to keep the local and give it a clearer name. I'd rather use KILL_ENEMY_WAIT_TIME directly. A per-enemy duration is not a feature anyone has asked for, and the constant's name already says what it is. If per-enemy timing is ever wanted, reintroducing a variable at that point is trivial. For the lerp start value I'll write plain ENEMY_MIN_RADIUS. I'm not inventing a named offset, because nothing uses one.

I have to keep all the arithmetic exactly as it is. In the last-kill branch the loop runs to KILL_ENEMY_WAIT_TIME * rate, but fixFadeRate still divides by the unscaled constant. So the partial kill stops partway through the fade, and the code then snaps Thickness to 0 and the player radius to 0. I'm leaving that behaviour alone. The same goes for the Mathf.Max clamp in the area formula, which guards Mathf.Sqrt against a negative argument, and for killRestTime staying at 0.4 of the wait time.

Every use of the local has to be replaced, in both branches and in killRestTime, and the declaration goes. If any reference survives, the file won't compile, so the compiler will catch a missed spot. The ENEMY_MIN_RADIUS - 0.0f form also appears in the rest-fade loop over the remaining rings, and I'll simplify it there too. Other coroutines in the file are probably worth a look for the same patterns, but I'm not assuming they have them.

There is probably no automated test around this coroutine. A check should pin down that, with the same frame deltas, the sequence of ring Thickness and BaseColor values and player radii is identical before and after the cleanup. It should cover a full kill, a partial last kill where rate is below one, and the fade of the remaining rings. It is also worth confirming that the total duration of each phase still follows KILL_ENEMY_WAIT_TIME, and that tweaking that constant still changes all three phases together.